In the gold mine info panel, the production label's text recomputes the base output plus the star resource bonus, even though that same total is already computed into a local just above. Maintainers want the label to show that computed total, so the sum lives in one place and cannot drift.

Two methods in InfoUI_GoldMine end the same way. One is the method ending near the comment, and the other is SettingUI_OP(int BuildingIndex). Each sets StarResourceProduct to 0 and computes TotalProduct as BuildingOP + StarResourceProduct. Each then builds BuildingInfo_BuildingOP.text from a second, inline copy of that sum. The value is the same today, but the local is never used. If someone later gives StarResourceProduct a real value, or changes how the total is formed, they could update one expression and miss the other. The label would then silently show a different number than the code treats as the total.

The simplest fix is to have the label use TotalProduct.ToString() in both methods. Deleting the local instead would leave the intent unnamed, so I'd rather keep it. The comment saying StarResourceProduct is always 0 still holds, so it can stay. The displayed text does not change. A test only needs to check that the label equals BuildingOP as a string while the bonus is zero.